The serialized string forms of several AIM enumerations are wrong. CapacityTypeEnum.AimVolume is written as "AimVolume" instead of "Volume". Every AimCostTypeEnum cost member is written with "AimCost" in place of "Cost", so PurchaseAimCost comes out as "PurchaseAimCost" rather than "PurchaseCost", and so on through InstallationCost. The floor category values have the same problem, with "CrawlAimSpace" where "CrawlSpace" belongs. Because of this, files we write carry names no other consumer expects, and files using the proper names fail to parse. The external strings should be the plain schema names in both directions. The C# enum member names stay as they are.

Today the to-string and from-string helpers for these enumerations use the C# member names as the external text. So CapacityTypeEnum.AimVolume becomes "AimVolume" and only "AimVolume" parses back to it. The AimCostTypeEnum cost members behave the same way: PurchaseAimCost, DeliveryAimCost, FirstAimCost, MonthlyAimCost, AnnualAimCost, MaintenanceAimCost, OverhaulAimCost and InstallationAimCost. The "Aim" that appears inside these strings looks like a prefix meant only for C# identifiers (Volume becomes AimVolume, Cost becomes AimCost, Space becomes AimSpace) that also got into the string literals. That is why "Cost" turned into "AimCost" mid-word and "CrawlSpace" into "CrawlAimSpace". The other members in these switches, such as CoolingSHR, EmbodiedEnergyTotal, Basement and SlabOnGrade, already match what is expected and do not change.

The fix belongs in the string literals only. I could rename the enum members back to Volume, PurchaseCost and so on, which would let member names and text agree again. But that would ripple through every caller that uses the enum symbols, and the prefix probably exists to avoid clashes with other types. So AimEnumerations keeps its member names, and only the mapping between members and text changes.

There are at least two parallel implementations of these conversions: this file and another one that also handles FloorCategoryEnum. Both must agree, because a writer and a reader using different helpers would disagree about the text. I change the AimCostTypeEnum parse cases in the other file to match, and I correct OverEnclosedCrawlSpaceOrBasement and OverOpenCrawlSpaceOrGarage there in both directions. I still need to search the rest of the project for other hard-coded "AimCost", "AimVolume" or "AimSpace" literals, such as in schema files, validators and fixtures, and check them.

One edge case is that documents already written with the old strings will stop parsing and will hit AimInvalidValueException. I am not keeping the old spellings as aliases; the old text was never valid. Tests should round-trip every member of CapacityTypeEnum, AimCostTypeEnum and FloorCategoryEnum through both helpers. They should also assert the exact strings, for example "Volume", "PurchaseCost" and "OverOpenCrawlSpaceOrGarage", and check that "PurchaseAimCost" now throws.